The project's topology code does not build cleanly. Names like ContainerManipulators, EqualityComparers and IBoundingBox resolve ambiguously or not at all in several files. The files need to compile and refer to the intended types, without changing what the code does at runtime.

In this OnlineMode file, code inside Autodesk.Map.IM.LogicalTopology.OnlineMode uses ContainerManipulators, EqualityComparers and IBoundingBox by their short names. It also imports several namespaces, including Autodesk.Map.IM.SpaceGeometry and Autodesk.Map.IM.Data. When more than one imported namespace offers a type with the same simple name, the compiler reports it as ambiguous. The same kind of trouble appears in sibling files: a bare InvalidGeometryException, renamed enum members, and TryGetValue being called with ref where the method wants out.

I could rewrite every use with its fully qualified name. Adding using aliases at the top of each file is a smaller edit. Aliases take precedence over namespace imports, so they settle the ambiguity without touching the body of the code. I point ContainerManipulators and EqualityComparers at Autodesk.Map.IM.Collections.Generic, and IBoundingBox at SpaceGeometry. That SpaceGeometry is the right home for IBoundingBox is my inference from this file's imports, so it still needs a check against its callers. The real test is that the whole solution compiles with no ambiguity errors.